The shared object state fields that the drawable classes use have opaque names like a025, a005, a009, a003 and a023. They say nothing about what they hold. Code in the frame, spline, rounded shape and parallelogram classes sets and tests these fields constantly, for example to decide whether a point needs to propagate a change or whether geometry must be rebuilt. Each use is hard to read and easy to get wrong.

I want these fields renamed to names that describe their meaning, with behaviour left exactly as it is.

In this frame class, every constructor sets object_type to 26 and a025 to 3. Those are the typed constructor, the private clone constructor and the message-reading one. When a point array is passed in, an a025 value of 3 on that array sends it through cpStripToSimple, which is support for older arrays. The point-recomputation loops write new x, y and z into each WelvirioGDataValue, then call obChangeUntilGen only when the point's a005 is set. The change handler sets a009 and clears a006 so that fmDISetup rebuilds the frame points. The setup path assigns the viewport and sets a005 between two msHISetup calls. The spline, rounded and parallelogram classes follow the same pattern. They also use a003, which is cleared when only the resolution changes, and a023 on a data point's data_obj to mark it as relative or dynamic.

The logic itself is not broken. The problem is that the names carry no meaning, so a reader has to work out each flag from its surroundings. I pick names from the role each field plays in this code. a025 becomes obj_flags, since it is a per-type class/update code. a005 becomes setup_valid, since it gates change propagation once setup has run. a009 becomes geom_changed, since it is set whenever the geometry has to be regenerated. a003 becomes hi_valid, since it is cleared on a resolution change. a023 becomes dynamic_flag. I leave a006 alone here. Its role looks like a "created" flag, but naming it can be a separate step.

I could wrap the old fields in properties, or swap the literal 3 for a named constant the way the parallelogram already does with WELVIRIO_GROUP_UPDATE. I keep this a pure rename instead. With no aliases, any reference I miss fails at compile time rather than lingering. Leaving the literals untouched keeps the work free of any change in value. A few nearby comments still mention a025 and a003, and those should probably be brought in line afterwards.

The fields are probably declared on a common base class, so every subclass and utility that touches them has to change together, including code paths I am not editing directly. I still need to check whether any serialization, such as fmReadWrite or the message classes, or any reflection refers to these fields by name. A rename there could break reading saved data. If everything is plain field access, the compiler catches every site.

Since the behaviour should not move at all, a test should pin down the observable results. It should check that a new frame still reports object_type 26 and obj_flags 3. It should check that a point array flagged 3 is still stripped to simple points. It should check that a change message sets geom_changed and clears a006. And it should check that points only propagate changes once setup_valid is true after setup. Matching checks for spline resolution changes clearing hi_valid would cover the other classes.